The receivables test class covers pcr45ea and pcr47a, but nothing checks pcr40d. That procedure splits a sale's receivable into two instalments when the amount paid on the spot differs from the sale amount. A regression there would go unnoticed. It could leave a sale with a wrong first instalment, a missing second one, a wrong due date or the wrong seller, and clients would be billed incorrectly.

I want a test that exercises pcr40d against the database and confirms how the resulting instalments and sale header should look. The class's description should also mention the procedure.

The test class already follows a fixed pattern. Each test starts by wiping the rows for company 923. It then seeds the rows the procedure reads and creates a GxContext. After loading the data stores and connecting, it calls the procedure through ClassLoader.Execute on the fldcrpro3 assembly. Finally it reads the tables back with Db.Scalar, and cleanup runs in a finally block. I want to cover pcr40d the same way, so it fits next to the pcr45ea and pcr47a tests and needs no new helpers.

From its purpose, pcr40d works on a sale header in CRMov2 and its instalments in CRMov3. Both are keyed by company, branch, date and sequence. When the amount set apart, CRMov2VlrA, differs from the sale's amount, CRMov2VlrO, the procedure should cut the first instalment down to the remainder and mark it settled. It should add a second instalment for the amount set apart, due on a date the caller passes. It should also update the header's instalment count and seller code.

I seed one header with a value of 100 and 40 set apart, one instalment and seller 0. I seed one instalment, CRMov3Par 1, with a value of 100 and flag 'A'. The arguments are 923, branch 1, the sale date, sequence 7, the due date 2026-12-20 and seller 5. The types matter for reflection: shorts for company and branch, an int for the sequence and a long for the seller. I am matching the procedure's execute signature as I understand it, and I need to confirm this against the generated class before relying on it.

Several things should be pinned down. The first instalment's value becomes 60, not 100 and not 40. Its flag becomes 'F'. A second instalment exists with a value of 40 and CRMov3DtaV equal to the given date. The header reports two instalments and seller 5. Using distinct numbers (100, 40, 60) makes a swapped subtraction show up as a failure. Seeding seller 0 and passing 5 shows whether the seller is actually written. The queries filter only on company 923 and the instalment number, which is enough because cleanup clears both tables for that company first.

Cleanup deletes CRMov3 before CRMov2 in case the instalments reference the header. It runs both before seeding, in case a prior run aborted, and in the finally block. I am not covering the case where the amount set apart equals the sale amount and nothing should split. That is probably worth a later test, but the split path is the one that writes the most and is the one I want protected first.

Only the test class changes. The class summary is widened to name pcr40d and what it does, so the file's heading stays an accurate index of the procedures covered.